The budget report settings window has two failure paths that break it. If no budget types are loaded and the user presses Accept, the click handler throws instead of responding. When the window loads, an error from the service call that fetches delivery types escapes the Loaded handler uncaught. In both cases the user should get a clear message and the window should stay usable. Without that, the form fails with an unhandled exception instead of telling the user what is wrong.

In AcceptBtn_Click, after collecting the checked MavaradCodes, I cast BudgetBox.cmb.SelectedItem to ComboBoxItem and parse its Tag, with no null check. The Loaded handler only selects a first item when budget types exist. So when the list is empty, SelectedItem is null and the cast-and-Tag access throws. I'll check for null just before that line, show the message "نوع بودجه انتخاب نشده است" in the form's own MessageBox, and return, so no report is built. Putting the check there keeps the codes loop untouched. The alternatives are disabling Accept or forcing a selection in Loaded. Both spread the fix across two places, and disabling does nothing for a user who reaches the handler another way. The doc comment on BudgetReportSetting_OnLoaded says the handler reads the item without checking, so I'll update it to describe the new behaviour.

In the Loaded handler, Client.Setting_Department_GetDeliveryTypes() sits outside any try, and a comment there already says errors escape. I'll wrap just that call, declaring SayerList2 before the try. In the catch I show the exception message the same way and return, which leaves the rest of Loaded undone. That seems acceptable because the delivery-type box can't be filled anyway. A test should pin down that Accept with an empty budget list shows the message and does not throw, and that a throwing service call in Loaded produces a message and no crash.